The main menu's Assign IP command and the device context menu's Assign IP command do almost the same job. Each saves the hosted form's data, opens the IP assignment dialog, and refreshes the display if an assignment was tried. Today that sequence is written out twice, so a fix or tweak to one path can easily be missed in the other, and the two could drift apart in behaviour. I want both entry points to run one shared flow. The only difference should stay as it is: all devices from the main menu, the selected device from the context menu.

Right now mnuAssignIP_Click and mnuBoxContextAssignIP_Click each carry their own copy of the same sequence. Each calls SaveCurrentFormData and returns early unless changes were saved or the form was closed. Each then creates a frmAssignIP, shows it modally, reads TriedAssign, disposes the form, and, in the lines visible for the context handler, calls RefreshDisplay(False, True, True, True) when an assignment was attempted. Both wrap this in a Try that logs through ErrorLog.WriteException. The context version differs in only two ways. It calls GetSelectedBoxInfo to get the box number and name, returning if that fails, and it configures the dialog with SetAssignByMac(strBoxNum) where the menu version uses SetAssignByAll.

Because the difference is so small, I'll pull the body into one private routine that takes a Boolean for whether to act on the selected device only. Both click handlers shrink to a single call, False for the menu and True for the context menu. I could have had the context handler call mnuAssignIP_Click with some state set first, or raise the menu's click. That would hide the selection mode in shared state and tie one event handler to another, so an explicit parameter is clearer. A new XML summary goes on the new routine, and the End Sub trailing comments are updated to match the new names.

Ordering has to stay the same. The save step runs before the selection lookup, so a user who cancels the save is never asked about a device. GetSelectedBoxInfo is only called when SelectedOnly is true, and the AndAlso short-circuit guarantees the all-devices path never touches it. strBoxNum and strBoxName are declared up front as Nothing. strBoxName stays unused, as it already was in the context path. The refresh call in the shared body probably matches what the menu handler already did, but I'll check that the menu path's existing refresh arguments were the same as the context path's before merging. Otherwise one entry point quietly changes behaviour.

A test should check two things for each path. From the main menu, the dialog is configured for all devices and no selection lookup happens. From the context menu, the dialog gets the selected box number, and nothing opens when no device is selected. Both paths should still abort without opening the dialog when the save is declined, and should refresh only when TriedAssign is true.